Across the performance-evaluation business layer, the code that decides whether an evaluation table concerns a person or a department compares `tableType` against bare string literals such as "1" and "2". The meaning of those values is nowhere obvious at the call sites, and every copy has to be kept in step by hand. The check should read as the named person or department concept it stands for, with the same behaviour as today.

In this file, three methods build a SQL query that joins the driving table with `hr_hi_person` to fetch `cPsn_name` when `tableType == "1"`, and otherwise take a department path. The same magic "1" also appears in many other BL classes: `GetCheckee`, `GetResultDetail`, `GetScoreMode`, the notification builders, the score-saving code and others. In one place "2" is passed to build a department `CheckObject`. Nothing ties these literals together, so a typo or a future change to the encoding would go unnoticed.

I'll compare against `CheckType.PersonCheck` everywhere, and use `CheckType.DepartmentCheck` where "2" is passed, rather than only adding a helper in this file. A shared name makes the intent clear in every class. For the behaviour to stay the same, `PersonCheck` must equal the string "1" and `DepartmentCheck` must equal "2". They need to be string constants so that `==` on `string tableType` still compares values. The else branches stay as they are. A test should check that a person-type table still selects by `cPsn_num` and any other value still falls through to the department query.